Adding elements from a web map or feature service URL passes no indication of where the elements came from. Those elements should be recorded as coming from a web resource, so that later handling and messages, such as could-not-get-data notifications, describe the source correctly.

The user-control action builds an AddElementsFromUrlCommand from the server URL, layer, server type, format, two empty strings and the element type, then runs it and checks whether the result succeeded. It says nothing about the kind of source. The command probably now takes a SourceType so it can tag what it adds. The notification service, for example, has a could-not-get-data message that includes the source type. Since this path always fetches from a remote server, SourceType.WebResource is the fitting value to pass, and it needs a using directive for Depiction.API.Enums.

I pass the value explicitly rather than letting the command guess from the URL or server type. That way each caller states its origin. Other callers of the constructor still need a look so they get the right source type too. A test should construct the command through this action and check that elements added from a WMS/WFS URL carry the WebResource source type.